The level editor's level class no longer lines up with the names used by the shared types it depends on. Those types now use different names for the level version statuses, the client-injected error codes, the response outcome values and the level state requests. The helper that reports a client-injected error now hands back its result through an out parameter. The request and thumbnail helpers also take differently named arguments. The class should use the current names and signatures, so that the editor builds again. Upload, draft update, publish, unpublish and archive should keep reporting the same outcomes to their callers.

Right now the class builds its initial DTO with a status of `EStatus.Local`. Its error paths report codes such as `None`, `UpdateDraftWhenLevelIsFresh`, `MissingShareCodeForUpdateDraft` and `MalformedJsonUpdateDraft`. It wraps failures in `ResponseOutcomeValue.ProcessingRequestError` and requests state changes with `LevelStateRequestEnum.To_Published`, `To_Unpublished` and `To_Archived`. The neighbouring files are moving to names like `LevelVersionMetadataDto.EStatus.Banned`, `PublishDraftCouldNotPublish` and `HasNetworkingError(out error)`. So the shared definitions have probably been renamed, and this file is one of the places still using the old spellings. I still need to open the enum and helper definitions to confirm each target name before relying on it.

I want to map each old name to its current counterpart one for one, not invent new codes or restructure the flow. The mapping is mostly plain: the generic `None` error becomes `Unspecified`. The update-draft guards become `UpdateDraftFreshLevel`, `UpdateDraftCouldNoShareCode`, `UpdateDraftNoName` and `UpdateDraftNoJSON`. The parse failure becomes `UpdateDraftCouldNotParseJSON`, and the generic failure becomes `UpdateDraftFailed`. The initial-upload paths become `UploadInitialDraftHasShareCode`, `UploadInitialDraftFailed` and `UploadInitialDraftCouldNotParseJSON`. `UpdateDraftCouldNoShareCode` reads oddly, but I use it as the enum spells it. The upload-initial-draft path already falls back to the update-draft failure code when no injected error is present. I keep that fallback and only rename it, so callers see the same code as before.

The status mapping needs the most care, because the unpublish handler branches on it. Today a published version becomes `Unpublished`, and a draft version becomes `Invalido`. Under the current names these should be `Depublished`, then the case on `Drafted` leading to `None`. I keep the switch shape and the default warning unchanged, so an unexpected state still logs. The fresh status for a newly loaded level becomes `Fresh`. The guard that refuses to update a fresh level has to match whatever the DTO now reports, which is worth a look.

`HasClientInjectedError` now takes an out parameter, so both call sites switch from `ref` to `out`. The local still starts as `default`. That is redundant now but harmless, and I leave it. `CaptureThumbnail` now names its flag `isAutoSave`. Passing false still means a non-automatic capture, but I should check that false under the new name really matches the old `saveLocally: false` meaning.

The request call for draft updates used to pass `includeSubsequentAuthRequestIfNeeded: true` and `customForcedErrorWarning: true`. The current signature appears to take `isLoginRequired: true` instead. I need to confirm that requiring login covers the old auth-retry behaviour. I also need to confirm that dropping the forced-warning argument doesn't silence a warning someone depends on. If the request helper no longer offers that option, there is nothing to pass.

A build is the first check, since the point is to compile against the renamed types. Beyond that, tests should pin down a few behaviours. Unpublishing a published level leaves the version `Depublished`, and unpublishing a drafted one leaves it `None`. Each update-draft guard reports its own specific error code through the callback. A failed update whose response carries an injected error passes that error through, and one without it falls back to `UpdateDraftFailed`. Publishing, with or without the thumbnail upload, ends in a `Published` state request. I should also grep the rest of the project for any remaining old names.